The QR-scan test only checks that scanning a task code opens the task screen with the client's name. Nothing covers what happens with the same scan in offline mode, where the server cannot create the task. The test should also confirm that, offline, sending the scanned task ends in the task-creation error dialog and that the task stays open afterwards, so the user's entered data is not lost.

Right now the test goes to tab 1, taps "Из QR", feeds a QR built from the ФЕДОРОВА record and asserts that the task screen shows the full name. That is the whole test. I want the same code scanned again after switching to offline mode, so I pull the QR into a local variable and reuse it rather than building the string twice. From the task screen I go back, change user through the menu, confirm with "Да", and pick "Оффлайн режим". The empty task list tells me I am really offline.

Then I scan again, take the client photo and send. Offline I expect the "ОШибка создания таска: " dialog. The odd capitalisation is probably the app's real text, so the test has to match it exactly. After "ОК" the screen should still show "ФЕДОРОВА ИРИНА ПАВЛОВНА", meaning the task remained open. The other test is gaining a similar offline signature-failure path, and that fits the same style. The risk is that the logout prompt text drifts, so I match on its prefix only.